Resetting settings to factory defaults and importing exported settings refreshes fields like the free text and numeric values, but the scoreboard logo on the main board does not follow. After an import, the board can keep showing the old logo or none at all, so restoring a saved configuration is incomplete. The board's logo should always reflect the loaded logo setting.

When settings are loaded, the "logo" setting is read and passed through LoadImage, and the result goes only to pictureBox9, the preview in the settings form. The main board's picLogo is probably set somewhere else, most likely when the user picks a file with btnScoreboardLogo. Nothing in the loading path updates it, so reset and import change the preview while the board keeps whatever it had before. The smallest fix is to assign the same loaded image to both mainBoard.picLogo.Image and pictureBox9.Image in that line. That keeps the two in step without a second LoadImage call, and it covers startup, reset and import because they probably all go through this routine. I still need to check that this is true, and how LoadImage behaves when the setting is empty after a reset.

The existing export/import test should pin this down. Before exporting, it picks a solid red picture as the logo on the design tab. After a factory reset, it asserts that the board's logo pixel is not red. After importing, it asserts that the pixel is red again.